When a cost calculation (MaCC) runs, the header line adds up its lines' cost fields but shows no costs broken down by cost type. Any result or source field restricted to a cost type stays empty or wrong on the header. The header's per-cost-type figures should include those of its lines.

Right now the header line is summed from the non-header lines (those where IsHeaderTrans is false). For each of those lines I add every property in CostFields into the header with reflection. After that, Totals runs on every line. The per-cost-type breakdown is kept in each row's CostTypes collection, and it never reaches the header. So a field restricted to a cost type finds nothing on the header, even though the lines carry those amounts. The simplest fix is to append each line's CostTypes entries to the header's inside the same loop, using AddRange. I would rather not merge them by cost type here. Totals probably aggregates by cost type when it evaluates, but I still need to check that it tolerates duplicate cost-type entries and does not count them twice.

The loop currently has no braces around its body, so it needs them. One edge case: the header may already hold its own CostTypes from AddCostAmounts on the product tree, and those have to stay. A test should build a product made from two bought materials and one operation on a profit center, each with cost types. It should then check that the header's amount for each cost type equals the sum of its lines' amounts.